Adding a grouping to a production programme gives wrong results in three cases. If a recipe was picked from the recipe lookup first, the grouping lookup does not behave as a grouping pick. Recipes that carry labour are costed without the recipe's own supervision percentage on that labour. In a dollar programme, catalogue prices and grouping costs appear in pesos. Grouping lines should cost materials plus labour plus the recipe's supervision share. In dollar mode the form should show prices in dollars at the current rate and still store them in pesos. Without this, programme totals are wrong.

Today the grouping path in frmPdp_AltProgProd runs as follows. mnuConAgr_Click opens the grouping lookup and calls Exhibe_Agrupacion. It then loops over the grouping's recipes and calls Calcular_CostoUnitarioReceta for each one, taking decCtoUni as the unit cost. Three things go wrong. First, the click handler never resets modStaRep. That flag is probably still holding a value from an earlier recipe lookup, so the grouping answer is read as something else. Second, the costing reads the supervision percentage through decPmi, but nothing loads it for the recipe being costed. Third, neither this loop nor Leer_Rec looks at radD, so a dollar programme shows peso figures.

For the flag, I reset modStaRep to 0 at the top of mnuConAgr_Click. That is where the grouping lookup starts, so stale state from any earlier lookup is cleared in one place. For supervision, Calcular_CostoUnitarioReceta reads OpeRec_Man for strClaveRec on the connection that is already open (cnnBDOpeCdx) before it reads vwCdx. I take the recipe's own figure rather than a global one because the percentage lives on the recipe row. A null value, or any failure of the scalar read, counts as 0. That way a recipe without a percentage costs as it does now instead of failing the loop.

For currency, the cost query and the catalogue price stay in pesos. I convert only for display. Leer_Rec calls Tipo_de_Cambio and divides the OpeRec_Ven price by decTca when radD is checked. The grouping loop also calls Tipo_de_Cambio after Exhibe_Agrupacion and divides decUni the same way, so both paths behave alike. Saving has to turn these dollar figures back into pesos. I still need to confirm that the save path does that, and the test will pin it down.

In the test file, the seed gains a labour input, 293001 COCINERO, priced at 5.00 an hour with type '2'. The existing delete has to cover it too, so reruns stay clean. The Elige helper needs one more step. A lookup that does not close itself after the double-click would leave the modal dialog open and stall Responde, so the helper closes the form if it is still visible.

The grouping test now picks soup 593001 from the recipe lookup, sets quantity 2, and then takes G930. Before that, the rice recipe gets 10 % supervision and one hour of labour. The expected figures are three lines and a subtotal of 235.00, made up of 2 × 12.50, 10 × 6.00 and 20 × 7.50. The 7.50 is 2.00 of rice, 5.00 of labour and 0.50 of supervision. The total with 16 % VAT is 272.60. The stored rows then sit at indexes 1 and 2, with unit costs of 6 and 7.5.

A second test sets dollar mode through modVecFac = Parametros(4, 29) with modTca = 20. It checks that txtUni shows 0.6250 for the soup, and that 4 soups plus the grouping give a subtotal of 7.50. The stored unit prices must come back as 12.5, 6 and 2 pesos. That last check is what catches a conversion that leaks into the database.